Editing a rule in the rule editor silently drops browser targets that are currently hidden. If a rule opens a specific browser that is now hidden, saving the rule clears its target. If a custom-prompt rule lists hidden browsers, those entries are lost on save. Saving a rule without touching its targets should leave hidden targets exactly as they were stored.

Both the browser combo and the custom-prompt checkbox list skip browsers whose IsHidden is set. In Done_Click, the OpenSpecific branch takes browserId only from BrowserCombo's selected item. When the stored BrowserTargetID is hidden, nothing is selected, browserId stays null and the target is wiped. The PromptCustom branch builds customIds only from checked checkboxes, so any hidden IDs in CustomPromptTargetIDs disappear. The comment in the checkbox population code even states that such IDs are lost on save.

I would rather keep the hidden filter in the UI than show hidden browsers. Instead, the save step can fall back to stored data. For OpenSpecific with no selection, I use _rule.Action.BrowserTargetID. For PromptCustom, I append the stored IDs that match a browser in _browsers marked hidden. An ID with no matching browser at all is still dropped, and a visible browser the user unchecked stays unchecked. Switching behavior still discards the hidden selection, because the fallbacks apply only within their own branch. I also update both comments to match.

Tests should check these cases:
- A rule targeting a hidden browser keeps its target after save.
- Hidden custom IDs survive alongside newly checked visible ones.
- Unchecked visible IDs are removed.
- Unknown IDs are not revived.